The agenda misbehaves in several ways. When I deselect an appointment while building a series, it stays highlighted, its end time is not restored, and it can stay in the series. Scrolling the agenda past the loaded range loads appointments twice at the boundary days, or reloads more than needed. After a refresh, the view can jump away from the date I was looking at. Dates that carry a time can confuse the range. Date statistics can fail when they are added off the UI thread. All of these should behave correctly.

In series selection, the deselect branch looks up `currentAppointment` in the loaded `appointments` list. It writes the old end onto the incoming `appointment` parameter and removes `currentAppointment` from `SerieInfo.Appointments`. That list probably holds its own instances. The remove can then miss, the displayed item keeps its stretched end, and `IsSelected` is never cleared. I will look up the matching entry in `SerieInfo.Appointments` by `Id` as well. I restore the end on the displayed `currentAppointment` from that entry's `OldEndForSerie`, falling back to the current item's own value, and clear `IsSelected`. Then I remove the series entry only if it was found. This covers an item that is in only one of the two lists.

The range-extension logic has two faults. The head fetch ends at `_minStart` and the tail fetch starts at `_maxEnd`, so the boundary day is requested again and its appointments can be duplicated. Worse, when the head branch is not taken, the first block pushes `_maxEnd` to `endDate` whenever the request goes further out. The tail condition right after it then never holds. The existing comment even warns that the two conditions interact. I don't want to rely on that ordering. The first block will only set `_maxEnd` when it is still `DateTime.MinValue`. The tail block will start the fetch at `_maxEnd.AddDays(1)` and then move `_maxEnd` to `endDate` itself. The head fetch will end at `_minStart.AddDays(-1)`. `_minStart` stays put in that branch, as before. The comments need rewriting to match.

Two small fixes sit with this. `SetAppointments` stores `date` unchanged. A time part would then feed into `EndCalendarDate` and the day-based bounds, so I'll keep only `date.Date`. The refresh path passes `EndCalendarDate(CurrentDate, out _)` into `SetAppointments`. That gives it the computed range start rather than the current date, so the range is recomputed around the wrong day. It should pass `CurrentDate`. Finally, `Dates.AddRange` can run after an await and off the UI thread, so I'll wrap it in `App.InvokeOnMainThread`.

Tests should cover the following. Deselecting a series appointment restores its original end, clears `IsSelected`, and removes it from `SerieInfo`. Extending forward and backward requests only the missing days, with no overlap at the boundaries. Passing a date with a time gives the same range as midnight. A refresh keeps the same visible range.